When a block-entity update arrives, the open container screen applies it if the packed block position matches, even when the update belongs to a block in a different chunk. A furnace elsewhere can then overwrite the slots and process state of the open one. Updates should only reach the screen when they name the exact block that is open, meaning the same chunk and the same position.

Right now ProcessBlockEntityUpdatedEvent takes OpenedTileEntity as a TileEntity. It bails out only if that is null or if TDLBlockParser.PackPos of its BlockPosition differs from blockEntity.block_index. The packed index is probably local to a chunk, so two blocks in different chunks can share an index. The pBlockEntity already carries chunk_position, so the fix is to also return when tileEntity.ChunkPosition is not equal to a Vector2i built from chunk_position.x and chunk_position.z. Comparing chunk and index keeps the existing cheap check and adds no new lookup.

The tutorial furnace simulation has to agree with this. It should send the furnace's own block position in its final update, not ActiveTileEntity's. It should also send slot updates only while that furnace is still the open one. A test should open a furnace and send an update with the same block_index but another chunk, and expect no change. It should also check that a matching chunk and index still applies the update.